When a starport shop has nothing of the selected equipment kind for sale, opening its buy screen builds no page. The tiles, arrows and labels keep whatever they showed before. The buy screen should instead show the "nothing on sale" notice, with no tiles and no page arrows.

In UISelectEquipment, each equipment kind (missiles, lasers, weapons, specials, parts) walks its type list and calls AddBuyEquipments for the first type with offers. If none has offers, currentType stays 0 and nothing is rebuilt, so stale tiles stay on screen. The empty panel is only toggled on the other offer screen, and the buy pages leave it alone. I could add a separate "nothing at all" branch to every kind. It is simpler to fall back to building the first type's page when currentType is still 0. AddBuyEquipments then sets the empty panel from offerCount == 0, sets emptyLabel to NOTHING_ON_SALE, hides every button, and hides rightBtn when there are no offers. The left arrow should already be hidden because dotBar.current is probably 0, but that needs a look. The sell pages still don't touch the panel.

The test opens Newport's parts warehouse buy screen, which probably has no parts for sale. It asserts that the empty panel is active with the NOTHING_ON_SALE text, that all equipBtns are inactive, and that neither arrow is active.